The item editor panel refers to item types and sub types by names that do not match the item enums the rest of the game uses: hidden weapons, clothes, poison packs, martial books, recipe scrolls, martial papers, equipment and medicine. The trigger localization entry is built with a type name that also looks wrong. As a result the panel probably does not build against the current enums, and the editor cannot be used to author items. The panel should use the same type and sub type names as the rest of the codebase, with the same show, hide and clear behaviour.

The panel keys a lot of its layout on the item's Type and SubType. The use section is forced visible for hidden weapons. The projectile section, the male and female cloth pickers, the poison effect tab, the contained martial skill, the contained recipe and the paper martial type each show only for one sub type (the contained recipe for three), and the matching data is cleared when the sub type changes away. NoDamaged and NoRandomProperty are editable only on equipment, and BatchUse only on one other item type. The stack amount is forced to 1 for equipment. All of these checks currently use names like ItemSubType.HiddenWeapon, Projectile, Clothes, PoisonPack, SkillMulti, Recipe, Scroll, QuestScroll and Paper, and ItemType.Equip and Consumable. Other code in the project refers to ItemType.Equipment, ItemSubType.Hidden, Gloves, WudaoStone and EquipmentPosition, so the panel's names probably come from a different naming scheme that the enums no longer carry. I still need to confirm this against the enum definitions.

The fix is a straight rename to the members that exist: Hidden, Cloth, Poison, MartialBook, MartialPaper, SpecialRecipe, CookBook and MedicineRecipe for sub types, and Equipment and Medicine for types. The trigger child LanguageData uses LocalizationWordType.Difficult. That should probably be LocalizationType.Trigger, because the entry belongs to a trigger event. I am not adding a translation layer or local aliases. Every other caller uses the enums directly, so a second set of names would only drift again.

Two mappings need a judgment call. The projectile section was keyed on its own Projectile sub type. There is no such member under the current names, and projectiles in this game are the hidden weapons, so it becomes ItemSubType.Hidden. That means a Hidden item now shows both the use section and the projectile section. This fits, since both describe how a thrown weapon is used. The recipe section used three sub types. I am mapping them to SpecialRecipe, CookBook and MedicineRecipe. I need to check that these are the sub types that actually carry ContainerRecipe in the data, because any sub type left out has its recipe field removed on a sub type change.

BatchUse moves from "consumable" to Medicine. I am updating the nearby comment to say medicine so the rule reads correctly. The attribute loop still makes NoDamaged and NoRandomProperty editable only when the type is Equipment. The stack amount handler still forces 1 for Equipment and shows the prompt.

The sub type change handler clears data destructively. It drops PoisonEffects, ContainMartial, ContainerRecipe, PaperMartialType and the use data when the new sub type no longer qualifies. A wrong mapping would silently wipe fields on existing items the moment a designer touches the dropdown, so each rename has to name the exact sub type the data belongs to, not a near neighbour. The same goes for the Useable toggle handler and the refresh path: they have to use the same Hidden check as the sub type handler, or the use section would flicker between the two.

Other files are being moved to the same names, such as the repair panel, alliance shop and map interaction. So I should search the project for any remaining uses of the old member names. A test should pin down a few things. Selecting each sub type shows exactly the sections listed above. Switching away clears the matching fields. A Hidden item keeps its use section with Useable off. BatchUse is interactable only for Medicine, and NoDamaged only for Equipment. Equipment stack size is forced to 1. A new trigger entry is created with the Trigger localization type.